The circle drawn for a reinforcement bar has the wrong size whenever the Rhino document's model units are not meters. Its centre is placed in document units, but its radius is still taken straight from the SI diameter. The outline should match the document's units so bars line up with the rest of the model.

The bar's Outline builds a Rhino Circle at Location with a radius of Diameter / 2f. The remark on the related code says the location is converted from SI, but the diameter is used as is, in meters. In a millimeter document that makes a 20 mm bar come out as a 0.02 mm circle at the correct position. The same gap exists in the stirrup's Outlines offset, which uses Diameter / 2f directly, so I'm fixing it there as well.

I'll scale the radius by RhinoMath.UnitScale from UnitSystem.Meters to the active document's ModelUnitSystem, computed when the property is read. I won't store converted diameters, because Diameter should stay in SI for export. This depends on RhinoDoc.ActiveDoc being non-null, so headless or test contexts need a document. A test should check that the outline radius equals half the diameter times the scale to the document's units.